Saving a generated star system appears to store the stars from the wrong slots and always writes a wormhole, and there are no tests for generating, saving or designing systems. Those tests need games with different system and coordinate limits, so test code should create games the same way everywhere.

The campaign test currently builds its game by hand. It fills every crudGames field (name, empire, race, dates, SystemMax 1, CoordMax 1, password, time), calls CreateGames, and then sets iGameID = 1 outright. The new system tests need the same setup but with other limits, such as 500 systems with 40 coordinates, or 100 with 50. Copying that block into each test would spread the field list around, and each copy would also hardcode the game ID. So I am moving it into a shared test helper that takes the name, SystemMax and CoordMax. The helper sets iGameID from the ID that CreateGames reports, games.GameID(1), instead of assuming 1.

The campaign test then calls the helper with "Third", 1, 1, which keeps the limits it had before. It still declares its own crudGames afterwards, probably for reading back later, so I leave that line alone. The campaign test should behave exactly as it does now. The new system tests should check that the saved stars, bodies and wormhole count match what was generated.